The settings panel's music volume slider and sound-effects on/off toggle need the same treatment as the SFX volume and music toggle. Changing them should take effect on the audio sources right away and survive a relaunch. Today only part of the settings panel behaves that way, so a player's choices can be silently lost or delayed.

Job26_SettingsApplyAtOnceAndAreSaved covers only part of the panel today. It sets SfxVolume to 0.5 and presses MusicOn, then checks the SFX source volume and that BackgroundMusic is muted. After Relaunch it checks Data.SfxVolume and Data.MusicEnabled, then presses SfxOn and only re-checks the SFX volume. That final step never confirms that toggling SFX mutes anything or that the toggle is stored. Music volume is never exercised. The settings handling probably treats these two controls differently from the others: it either skips applying them immediately or never writes them into the saved data.

I want all four controls to follow one path: update the AudioSource right away and record the value in the persisted settings. I would rather not special-case them. The test should drive MusicVolume 0.3 and SfxOn from within the panel, before the Play Services step. It should assert BackgroundMusic volume is 0.3 and SFX is muted. After relaunch it should assert Data.SfxEnabled is false, in place of the old post-relaunch toggle. The data class probably needs a persisted SFX-enabled field, and the save and load code needs a look so the new value round-trips.